When a folder starts exporting, the code that registers its per-folder bookkeeping is copied in two places: one in this file and a near-identical one in another export path. It records the output target for the chosen export type, zeroed converted/deleted-attachment/failed counts, and the pending status. Because the copies are maintained separately, a new export type or a new per-folder list could be added to one and missed in the other, and the lists would drift out of line. Both paths should register folders through one shared definition, with no change in behaviour.

Right now, before the `BeginInvokeOnMainThread` that calls `UpdateExportStatus`, this file inserts entries at `iForIndex` into several lists on `Constants.class1Obj`. An export type of 0 adds `folderInfo_Write` to `inputListFinPSTFolderInfo`. Type 9 adds `OLMDestPath`, type 4 adds `mboxrdStorageWriter`, type 8 adds `mboxrdStorageWriterTB`. Type 7 adds `strCsvFileName` and `strCsvAttDir` to the two CSV lists. Every type then inserts 0 into `ConvertedEMailsPerFolderCountList`, `DeletedAttPerFolderCountList` and `FailedEMailsPerFolderCountList`, and `ConstantsDll.FOURTWO` into `ExportedStatusList`. The other export path does the same, written with brace-less ifs but with the same conditions and values.

These lists are read together by index, so each one must get an entry at the same position for every folder. Keeping two copies of the insert sequence is exactly how one path ends up missing an entry. I'll move the sequence into one private method, `InsertFolderEntries`, and call it from both places.

The method takes no parameters. Both call sites read the same members: `iExportType`, `iForIndex` and the per-type targets. Passing them in would only add noise. The other file calls it unqualified, so it is probably the same class split across files. I still need to confirm that its call resolves to this method and not to some other member. I'm keeping the chain of independent `if` checks instead of rewriting it as a switch. That keeps the behaviour identical: types not in the chain still get the counts and the status, and no target entry. If a folder is skipped earlier through the existing `continue`, the call isn't reached, so skipped folders still get no entries.

The catch is timing. The method reads fields that the per-folder setup assigns, such as `folderInfo_Write`, `OLMDestPath` and `strCsvFileName`, plus whatever `PrepareFolderTarget` produces. So it has to be called at the same point as the old inline code: after setup, before the UI update. Both sites keep that order. I'm placing it next to `PrepareFolderTarget`, with a short comment saying what it inserts.

A test should pin down the resulting lists, not the call itself. For each export type 0, 4, 7, 8 and 9, after one folder is registered, the matching target list should hold the expected value at `iForIndex`, and type 7 should fill both CSV lists. For every type, including one outside that set, the three count lists should hold 0 and `ExportedStatusList` should hold `FOURTWO` at that index. Running the same check through both export paths should give the same list contents.